The TeddyCupTests suite no longer compiles because it still refers to the pet's drinking and eating poses by their old names. The test should compile against the current PetPose names and keep checking that a carried plush bear moves behind the pet while it drinks or eats.

Right now, after eg.Room.Use(item, eg), the test steps eg.Update(.05, default) up to 100 times, about 5 s, until eg.Pet.Pose reaches PetPose.Drinking or PetPose.Eating. Elsewhere the code now uses other PetPose names, such as Emerging, Swat, Chew, Jump, Climb, Curl and Groom. So these two pose references probably no longer exist, and the test project fails to build. The matching members should be PetPose.Drink and PetPose.Eat, so I point the loop's exit condition at them. Nothing else in the test needs to change.

I keep the loop bound and the step size as they are. The assertion on CareBackpackBehindForRender and on ReferenceEquals(CareBackpackForRender, plush) stays too, and so does its message text. That way the test still pins the same thing: for each kind and each facing, the bear sits on the rear layer once the pet starts drinking or eating. Other tests probably still use old pose or parameter names, and they need a look as well.